The UI smoke test for the company view only checks the company combo box and the grid row count. It would still pass if opening the form wrote errors or warnings to the on-screen log. The test should also require that the form opens with an empty log.

The nested test helper overrides RunApplication. It flattens the form's controls and records two things: the items of the first ComboBox as Firmen, and the row count of the first DataGridView as Zeilen. The test then asserts three company numbers (2, 3, 4) and two rows. Anything the form writes to its log ListBox during startup goes unchecked. A load that half-fails, or that logs problems and still fills the grid, looks like a success.

I'll capture the log in the same pass, as a string array of the first ListBox's items converted with ToString. Then I'll assert it is empty. Reading the control directly fits how the helper already gathers Firmen and Zeilen, so no hooks are needed in the form. One assumption needs a look: the form must contain a ListBox, because First() throws otherwise. The expected database version in another test is also moving to 30002. If the log complains about schema mismatches, this check will probably catch it.